When a subcategory display is told to show while its hide animation is still running, the hide tween keeps playing. It fights the show and can leave the ribbon layers hidden or half-animated. Calling Show should reliably win over any hide that is still in flight.

The hide animation builds a local DOTween Sequence over the ribbon layers after SnapToShown. Nothing holds onto it, so nothing can stop it later. Show clears _hidden and reactivates the layers with SetLayersActive(true), then runs its own show logic. A hide sequence still in flight goes on tweening the same layers. Its callbacks may switch them off again, though I still need to confirm that. So a quick hide-then-show leaves the display in the wrong state.

I'll store the sequence in a field, _animateToHiddenSequence, when the hide animation creates it. At the top of Show I kill it if it is not null and IsActive(), then null it. Kill without completing is the right call, because completing would jump the layers to hidden and fire whatever the sequence does at its end. The IsActive guard covers sequences that already finished or were killed elsewhere. A test should start the hide animation, call Show partway through, and check that the layers end up active and shown.